The UI test helpers lack two recurring waits. Tests keep hand-writing a "wait until this dialog is closed" loop, and one share-list test's version reads form.Visible off the UI thread. Another test hand-rolls a 20-second wait loop because the existing wait only throws after 60 seconds. We want shared, consistent waits so tests stay short and behave the same everywhere.

Right now Session.Until polls the condition every 100 ms. If it is still false after 60 seconds, it throws a TimeoutException that names the caller's file and line. That suits assertions, but it cannot answer "did it happen within N seconds?" without an exception. So a connect-retry test spells out its own DateTime loop with a 20-second deadline and then rechecks the clock to decide whether to break. I'll pull the polling into a static Within(seconds, condition) that returns a bool, and have Until call it with 60. That keeps Until's message and caller info, and the retry test reduces to one Within(20, …) call.

The second pattern is waiting for a form to disappear. Several tests write Until(() => !session.OnUI(() => form.Visible)). A private static Gone in the share test skips OnUI and reads Visible from the test thread. I'll add an instance Gone(Form) on Session that routes through OnUI. Then I'll remove the private copy and switch every call site to session.Gone. A closed or hidden form both read as not visible, which is the intended meaning.